On the admin edit-user page, clicking the save button does nothing. The user's changes are never stored and there is no redirect back to the users list. Leaving the password box empty should keep the current password rather than change it.

SaveChanges_Click updates the user's name, real name and email through DataProvider, optionally changes the password, then redirects to the users task using PreLink. Nothing wires it to a control, so the button's postback runs no save. I hook it to Button1.Click with a Handles clause, which is how this VB code wires events. The page's button is probably Button1, but I still need to check the markup to make sure no OnClick attribute also names this handler. If one did, the handler would be wired to the click twice.

The password guard is wrong too. IsNothing(txtPassword.Text) is probably never true once the text box posts back, so an empty box would set the password to an empty string. I compare against "" instead. A test should post the form with the password blank and check that the old password still signs in. It should also post a new password and check that the new one works. Both runs should end on the users list.